A synchronization, especially a long scheduled one that runs in the background, can be cut off when Windows goes to sleep on idle partway through copying. The computer should stay awake while a synchronization is running and be free to sleep again once it ends.

The Win32API module declares kernel32 and user32 entry points such as GetLongPathNameW and SendMessageW, but nothing that tells Windows the program is busy. A sync copies files without any user input, so the idle timer keeps running and the machine can suspend in the middle of a run. Scheduled tasks, which start the program with /background /synchronize, are probably where this hurts most. Changing power plans or faking input would be heavy-handed and would outlast the process. So I am declaring SetThreadExecutionState with a UInteger flag and result. ES_CONTINUOUS is 0x80000000 and does not fit a signed Integer.

The calling code still needs a look. It should set ES_CONTINUOUS plus ES_SYSTEM_REQUIRED when a sync starts. It should reset to ES_CONTINUOUS alone in a Finally block, so errors and cancels also release the request. The state belongs to a thread, so both calls have to come from the same thread that runs the sync. A return of 0 means the call failed and should not be treated as fatal. A test should confirm that powercfg /requests lists the program during a sync and no longer lists it afterwards.